Property-change notifications in the Lorlaren.Core models are raised in several inconsistent ways. Some go through differently named helpers, some pass names held in per-class constant holders, and some use unclear identifiers. All models should raise change notifications the same way, with property names the compiler checks, so bindings stay correct when properties are renamed.

In this model, the setters for Cnpj, Contato, Telefone and Email assign the backing field and then call NotifyPropertyChanged with a name taken from a holder called Pro. Other models do the same job with OnPropertyChanged and Av, with PropriedadeAlterada and NomesPropriedades, or with empresa.aym and Lorlaren.Core.av. Each holder is a separate place where a name can drift out of sync with the property it stands for. I am routing every setter through the single Lorlaren_NotifyPropertyChanged method and passing nameof(Property). I prefer this to consolidating the name holders, because nameof ties each notification to the property itself and the holders can then go away.

The equality early-return checks in each setter stay as they are. Where a setter also raises a derived property, such as IsPreenchido, IsAtivo or IsComissionado, I keep the existing order. Once no references remain, the Pro holder and the old helpers probably need removing, and the base-class method needs checking. A test should set each property and assert that exactly one PropertyChanged event fires with the matching name, and that assigning an equal value fires none.